Several of the UI test classes that other tests borrow helpers from are named after the issue number they first came from. Examples are the import tests that provide OpenWorkspace, Write, Import and TreesCsv, the screens tests that provide Descendants, the record form, export and designer tests. Anyone reading a test that calls one of these helpers has to look up an old issue to learn what the helper class is about. These shared classes should carry names that say what they cover. Every test that uses their helpers should keep compiling and behave as it does now.

The Issue63 import tests lean on other test classes for most of their groundwork. They open a workspace through Issue24ImportTests.OpenWorkspace and write fixture files through Issue24ImportTests.Write. They run an import through Issue24ImportTests.Import, and they walk the visual tree of a card or page through Issue18ScreensTests.Descendants. Those class names only tell you which issue the tests were first written for. They say nothing about what the class holds. The same pattern runs through the neighbouring test files, which use Issue21RecordFormTests, Issue24ExportTests and Issue20DesignerTests the same way.

The need is readability. These classes have become shared infrastructure for the whole UI test suite, so their names should describe their subject. I'm renaming them to say what they cover: Issue24ImportTests becomes DataImportTests and Issue18ScreensTests becomes MenuSheetsAndScreensTests. In the other files, Issue21RecordFormTests becomes RecordFormTests, Issue24ExportTests becomes ExportByAccessLevelTests and Issue20DesignerTests becomes TemplateDesignerTests. The classes that mainly hold their own tests keep their issue names for now, such as Issue63ImportTests itself, Issue58ImportExportTests and Issue62MapEditTests. Issue48FieldEditTests and Issue57DesignerTests keep theirs too, even though other files call into them. Renaming everything at once would make the sweep bigger without adding much.

An alternative would be to pull the helpers out into a separate static helper class and leave the test classes alone. The code itself half suggests that, because callers already reach the helpers as statics, for example DataImportTests.Write and MenuSheetsAndScreensTests.Descendants. Some helpers are instance methods on fixtures that carry the HostedAppFixture, though. Issue58 and Issue63ExportDeleteTests construct the export tests with the app and then call OpenReportScreen and Choose on that instance. Record-form tests are built the same way. Moving those methods would change call shapes across many files. A pure rename keeps every signature and every call site's shape, so the risk stays at the level of a name change.

In this file the work is mechanical. The calls that open the workspace, write the geojson and the not-geojson JSON, and run the Create import now go through DataImportTests. TapCard's Label and Frame lookups and Back's ActionBarView lookup go through MenuSheetsAndScreensTests. The arguments stay identical. That covers the file names like "63-wells.geojson", the project names like "63 geojson", "63 advanced" and "63 append", the ImportMode values and the "Point" argument. The assertions stay identical as well. This includes the check that the plain JSON shows Import_FileNotSupported and the expected record strings.

Beyond this file, every reference to the renamed classes has to follow. That covers the class declarations and their file names, which I still need to look at, plus the Issue58 and Issue62 tests and the Issue63 export-and-delete tests. There are probably further callers across the test project as well. Anything that refers to the classes as text also needs a check, such as xunit filters, collection attributes or CI scripts that select tests by class name. Those would not fail to compile; they would quietly select nothing.

No new test is needed, because behaviour doesn't change. The proof is that the test project builds with no leftover references to the old names. The existing facts in this file should then pass unchanged: the geojson import with the plain JSON refused, and the card-tap and Import flow for both Create and Mapped modes. The same goes for the other files that were touched.